In the siege (Infinity) field choice popup, choosing an open field currently jumps straight into that field's siege waiting room, but the waiting room belongs to the world map. Choosing a field should instead take the player to hero selection for that field. Also, the toast for a locked field should say which field must reach which wave, not just show a generic message.

Right now the field button handler in csPopupSiege checks IsOpenField. If the field is locked, it shows the Key_1995 toast as plain text. If the field is open, it sets PlayGameMode to "Infinity", closes itself and calls ShowPopupInfinityWaitingRoom with the field cast to STAGETYPE. I want the open path to call ShowPopupSelectHero with that same STAGETYPE and false instead. The mode flag and close stay as they are. I'm assuming the false means the non-default flow and that hero select reads PlayGameMode; probably worth confirming in the popup controller. The class summary needs updating to match.

For the locked toast, Key_1995 should become a format string that takes the name of the field to be cleared and UNLOCK_WAVE. I'd rather name fields the way the statue does than build text by hand, so I'll keep a small table of name keys indexed by STAGETYPE. Indexing with _field - 1 assumes _field is at least 1 here. The early branch above probably handles the grass field, but I should check that, because index 0 would name the wrong field. The localisation for Key_1995 needs {0} and {1} placeholders. A test should check that a locked field shows the previous field's name and 40, and that an open field opens hero select.